The distillation grid's cut-temperature edit is covered only for a relative bound, such as "<120" typed as an upper temperature. A plain number typed as a lower bound, the ordinary case, is not checked. A regression there would go unnoticed, and a cut's boundaries feed everything computed downstream. Both kinds should be shown to land on the cut in the case's units.

The existing test builds a GridlessDistillation, gives it a field whose tag carries a "Whole" cut spanning 50 to 550, and sends one record whose second column is "<120" through UpdateCutTemperature as the upper bound. It then asserts the LessThan relationship and 120 in current units. Nothing exercises the lower path, where the boolean is true, and nothing exercises a plain value with no relational prefix. Parsing a bare number and routing it to LowerTemperature could break without the test failing.

I'll extend that same test instead of adding a sibling. One view model and one cut can take both calls in a row, which also checks that setting the upper bound doesn't disturb the lower. I'll send a record with "60" as the lower bound, then the existing "<120" upper record. The test should pin LowerTemperature.ValueInCurrentUnits to 60 and keep the upper assertions. I'm leaving the lower bound's relationship unasserted because what a plain value should report there still needs a look. The rename and a short comment record that the input and pure-component grids read bounds through WPF grid table columns, while the distillation grid reads its fields, which is why only this grid is tested here.